The PvP tests leave entries in StandIn.Hosts behind after each test, so later tests can start from someone else's state. The match-fee check and the four-digit room-code check also sit in separate tests. Each test should start clean, and these related hall checks should run as one test.

Today Dispose in PvpTests only calls _server.Stop(). Whatever the tests put into StandIn.Hosts stays there for the next test, which probably makes results depend on test order. I will clear StandIn.Hosts in Dispose next to stopping the server. That keeps the cleanup in one place for every test, instead of each test undoing its own setup.

MatchNeedsTheFeeInCoins and RoomCodeNeedsFourDigits both open the hall through OpenHall and click hall buttons, so I will fold them into one test. It checks the fee first: with fee minus one coins the match is refused, and with exactly fee coins it shows the MatchingMsg text. It then calls OpenHall(0) and clicks numsBtn 1, 2, 3, 4 and 10 as the room-code check already did. Since the second part reopens the hall with zero coins in the same test, I need to confirm OpenHall resets the hall fully. Otherwise state from the fee check could leak into the room-code assertions. The fee still depends on the hour, 500 at 12 and 21 and 2000 otherwise, and the test keeps computing it the same way.